The relationship enum value for the character Wilson is being renamed to WILL, so `RelationshipHandler.Relationships.WILSON` no longer exists. The narration text handler still compares against the old name in its work-late branches. It needs to match the new value so it compiles and picks the Wilson-specific lines.

In `NarrationTextHandler`, the work-late narration picks a variant string set based on `relation`. Two branches compare against `RelationshipHandler.Relationships.WILSON`. One fills `workLateGeneral_Array[2]` from `workLateGeneralV3_W_TA`. The other fills `workVeryLate_3_Missed_Array[1]` from `workVeryLate_3_Missed_V2_W_TA`. Once the enum member is called WILL, those references break the build. Any other spot that still compares against the old name would also break the build. So I only swap the enum member in each comparison and leave the text assets and the pipe-split logic alone.

I could add an alias in the enum so both names work. I won't, because two names for one value invite drift. I still need to search the rest of the project for WILSON, both elsewhere in this file and in the handler itself, and also in any serialized data that stores the name rather than the integer. A quick test should set the relation to WILL and check that both arrays load the W variant text.